Several public names misspell "Clipboard" as "Clipbord", and the manager's event-args type is spelled "Manger". Callers and tests have to reproduce these typos, which makes the names hard to discover and odd to read. They should be spelled correctly throughout the project.

Today the tree node class exposes CanCopyToClipbord, CanPasteFromClipbord and PasteFromClipbord. PasteFromClipbord guards itself by calling CanPasteFromClipbord, and that method allows pasting only into folders that have clipboard data in the custom format. The behaviour is fine; only the spelling is wrong. I'm renaming the methods to the Clipboard spelling and leaving their bodies alone. This is a plain rename. I'm not adding forwarding aliases under the old names, because every caller is inside the project.

The rename reaches other files. The form's context-menu handlers call CanPasteFromClipboard and PasteFromClipboard. The tests assert CanPasteFromClipboard on a document node and on a folder node. The same pass fixes MangerEventArgs to ManagerEventArgs in ProcessManagerEvent and in the test listeners. The type's own declaration probably changes in a file I still need to update. After that, a search for the misspelt names should find nothing. The existing tests already pin the behaviour: paste is refused on a document and allowed on a folder.